The playlist-send test sends the whole temp folder instead of a package the program would really build. It checks only that the send reports success. The send dialogs show progress from the controller's user data as "total&sent" bytes, and nothing confirms that value after a send. The test should send a real CMS-built package and confirm that the progress shows every byte of it as sent.

Right now `PlaylistIsSentToTheMediaProcessorThroughItsController` calls `SendPlaylist` with `Path.GetTempPath()` for both folders and asserts only `result.Result`. The temp folder's contents are arbitrary, so this doesn't test what the program does. The program sends the output folder of a CMS manager. The test also ignores what `GetCmsUserData` returns. That string is what the send dialogs parse, so a send that succeeds but reports wrong or missing progress would still pass.

I'll build the package the way the program does before a send. `ContentCreateService.CreateCmsManager` gets an empty `IIACmsMiddleSchedule`, a `dayChangeTime` of "00:00:00", and a fresh `outDir` under temp. I poll `GetStatusCmsManager` until it stops returning 0, then release the manager. The poll has no timeout, so a manager that never leaves 0 would hang the test. That is acceptable for now, but it's worth keeping in mind.

After the send I read progress before `Cms_SetEndSendFlag(1)`. I compare it with the length of `schedule.json` in the output folder, written as "size&size", meaning total equals sent. That expectation assumes an empty schedule produces `schedule.json` as the only file counted. I need to confirm that the controller's byte count matches that file, and whether the controller side still needs work to report it this way. Everything from the send onward goes in try/finally so the generated folder is always deleted.